The calculation service in the billing module has an unclear or ambiguous reference to `Constants`, because more than one namespace in the solution is called that, and it carries an unneeded import. I want the file to compile cleanly and resolve `Constants` to the library services constants.

The file imports several Infrastructure namespaces, and there are at least two things called `Constants`: `Infrastructure.Library.Services.Constants` and `Infrastructure.Interface.Constants`. A sibling service already has to spell out `Infrastructure.Interface.Constants.PhysicalFilter` to reach the interface one. A bare `Constants.` here is therefore probably ambiguous, or may bind to the wrong one depending on lookup order. The file also imports `Infrastructure.Library.Extensions`, which it probably does not use. That import should go as part of the same using-directive cleanup happening across the module.

I would rather add a `Constants` alias than fully qualify every use. It keeps the call sites unchanged and states the intent once. I put the alias inside the namespace block so it is found before any outer `Constants`. I still need to check that no member of the namespace itself is called `Constants`, and that nothing here uses extension methods from the dropped import. A clean build is the real test, together with a check that `SqlParameters` and other constant lookups still resolve to the library types.